The microphone loudness value in MicrophoneInput comes out wrong whenever the sample buffer is not exactly 256 samples long, because the sum is always divided by 256. The level should be the true average over the samples read, so it stays consistent for any buffer size.

The loudness helper adds up a value for each entry in `data` and then returns `a / 256`. That only gives an average when the buffer holds exactly 256 samples. If the sample window is larger, the level is inflated. If it is smaller, the level is understated. Whatever drives the visual wave from `loud` then scales with buffer size instead of with volume. The fix is to divide by `data.Length`, so the result is a real mean that tracks the array actually filled. I prefer this to keeping a shared size constant, because the array length cannot drift away from the divisor.

An empty `data` would now mean dividing by zero. The buffer is probably always allocated with a positive length, but that still needs a check. While I'm here I'm also tidying two small things that don't change behaviour: an `if` split across lines, and a temporary `fl` in the recording-duration getter that can just be returned directly. A test should feed constant-amplitude buffers of different lengths and confirm the returned level is the same for each.